Several gameplay results are wrong. The double-click option chosen on the options screen has no effect on how taps give pills in a game. In a bodycount game, the kill that ends the match is left out of the kill count the game saves. The end-of-game stats meant to keep per-game bests (most patients killed and neutralized in one game) compare against lifetime totals, so they practically never update. Players should see their setting honoured and their records and counts saved correctly.

Three separate faults sit in DD_GameplayManager. At game start the setup resets pause, hides clickPreview and clears boostsUsed, but never reads the player's stored choice into doubleClick, so probably it keeps its field default whatever the options screen saved. I'll set it from GameManager.IsDoubleClickOn() right there. Relatedly, DD_Cell's OnPress ignores its pressed flag, so one tap fires twice; that is handled on the cell side to act only on the press.

In the kill handler, patientsKilled is bumped at the very end, after the mode has been told of the kill (which only happens while PLAYING). A bodycount mode ends the game on the final kill, and the wrap-up saves the session count, so that last kill is missing. I'll move the increment up, just after removing the patient. It already ran unconditionally, so kills after play ends still count as before; only the order changes.

The end-of-game block compares this session against DD_Stats.PatientsKilled and PatientsNeutralized, which the existing comment admits were just increased by this session, so the branches only fire if a stored total went negative. What is wanted is a per-game best, so I'll compare and store against MostPatientsKilled and MostPatientsNeutralized instead of touching the totals; whether DD_Stats already has those, and how they persist, still needs a look. Tests should pin down that the saved kill count of a bodycount game includes the final kill, that records rise only when beaten, that the stored double-click setting is honoured, and that a single tap gives exactly one pill.